The equality check for this setup type ignores its gate setups. Two setups that differ only in their gates compare as equal, so gate-only changes can go unnoticed wherever setups are compared. Equality should also take the gate setups into account.

Right now the Equals method compares SumGainMode, SumGain (only when the mode is not Auto), SkewAngle, TimeCorrectedGainCurve, ScanOffset and IndexOffset, among other fields. It never looks at GateSetups, so a setup with different gates still counts as equal. The fix is one more clause in the chain. I won't use object.Equals here, as I do for the curve, because on a collection that only checks reference identity. I'll compare the elements in order with SequenceEqual, which needs System.Linq. Order matters for gates, so a set comparison would be wrong.

Null is the edge case. The clause is true when both sides are null, or when both are the same reference. It is false when only one side is null. It goes element-wise only when both are non-null. SequenceEqual uses the elements' own Equals, so the gate setup type probably needs a value-based Equals. I still need to check that. If this class overrides GetHashCode, that may need to change as well.

Tests should cover:
- gates that differ only in contents
- gates in a different order
- null against an empty list
- both sides null
- equal lists built as separate instances